The dialog that asks for a value before a measurement in MainForm and OptionsForm is called `TimeoutDialog`. The value it collects is an integration time, not a timeout. The misleading name makes the code harder to follow and invites misuse. The dialog's class name should say what it actually asks for.

Today MainForm builds a `TimeoutDialog` from `SpeedInput.Minimum`, `SpeedInput.Maximum`, `SpeedInput.Value`, `ModeComboBox.SelectedIndex` and `LimitCheckBox.Checked`. It shows it modally and stops if the user cancels. OptionsForm does the same with its own parameters and reads `ResultValue` afterwards. The value is an integration time, so the type name misleads anyone reading these call sites. I'm renaming the class to `IntegrationTimeDialog` rather than adding a wrapper or a second type next to the old one. That way there is one name and no alias to keep in sync.

Behaviour must not change. The constructor arguments and their order stay as they are, and so do the `using` disposal, the `DialogResult.Cancel` check and the `ResultValue` read. Only the type and local variable names change, and in OptionsForm I rename the local too. The class file itself, its designer and resource files, and any other references still need a rename and a search. A build, plus opening the dialog from both forms and cancelling it, confirms nothing else moved.